The shared types file lacks several definitions that other parts of the program rely on. There is no typed record for the image information that arrives in an address packet, no record for a detected USB serial device, and no names for the command bytes the host sends to the PC. These are needed so the updated tools and tests build, and so packet handling reads by meaning rather than by raw bytes.

Today the namespace holds the packet structs, including structCopyAddressPacket and the general system packet whose Data field is a shared reference. The pieces that consume address packets, list serial ports and dispatch host packets probably still need types to describe them. I plan three small additions. structImageInfo keeps the same field order as structCopyAddressPacket, namely SlaveID, State and PanelType, and then adds HORIZONTAL and VERTICAL, giving the image size in pixels. structCOM_Info holds VID and PID as 4-hex-digit strings, plus a description and a port name. enumSystemPacketType names the host-to-PC commands.

I build the enum values from the existing Protocol constants rather than repeating literal bytes. That keeps one source of truth for command bytes, shared with form_update's reply table. The enum uses the default int base, so this only compiles if each Protocol member is a constant. I need to confirm that the Protocol members are const. Callers comparing a received CommandType byte will have to cast. The constructor of structCOM_Info takes pid before vid, which is the reverse of the field order. I keep that order so existing call sites still work, but it is easy to misuse, so I will document it. Tests should check that each enum member equals its Protocol byte, and that an address packet parsed into structImageInfo keeps its field order.